Reading the saved settings file builds whatever object types the file names, not just the settings themselves. Only the settings object and its direction value should ever be created from that file. Anything else should be rejected, so a tampered or foreign file cannot make the program build unrelated objects.

Today the loader creates a plain BinaryFormatter and casts the result of Deserialize to GlobalD. Nothing limits which types the stream may name. The formatter creates every object it finds before the cast runs, so the cast only notices a wrong top-level type, and only after the work is done. I will add a SerializationBinder whose BindToType accepts exactly two type names, GlobalD's full name and direction's full name, and throws a SerializationException with the unknown name for anything else. Then I will attach it to the deserializer at the one place the file is read. I match on typeName and ignore assemblyName, so files written under an earlier build still load.

I prefer this to replacing the file format, because a new format would orphan every settings file already on disk. One edge case needs a look: if GlobalD holds any other custom or collection type, the binder will probably refuse it, so I need to check its fields. The call site only shows a finally block, so I also need to check that the new exception is caught and does not crash startup. A test should load a file the program saved itself, and check that a stream naming any other type fails with SerializationException.